In the locomotive calibration settings, the three dropdowns for programming tool, control unit and feedback unit are meant to list every "Zentrale" record sorted by name. Since record loading now takes an explicit sort type, these lists should clearly sort by name as text. Separately, the setting for the "Belegtmeldungen abfragen" type is stored under a truncated key, "BelegtmeldungenabfragenTy". That breaks the naming pattern the neighbouring keys follow, and it should be stored under the correct full name.

Right now this settings view builds three dropdowns: EinmessenProgrammiertool, EinmessenZentrale and EinmessenRueckmeldezentrale. Each calls Database.LoadRecords("Zentrale", null, "Name", Database.ASC, null). The comment says these lists are sorted by Name. Other callers in the project are moving to a form that passes the table, filter, sort field, direction and an explicit sort type such as Database.Text or Database.Numeric. LokEdit, Verbaende, NeueLok and the new BaureiheEdit all do this. Passing null as the sort type leaves the ordering unstated, or it may no longer be accepted at all.

I will pass Database.Text in all three calls, because Name is a text column. That matches what LokEdit uses for Fahrzeughalter and BaureiheEdit uses for HerstellerModell. I am not adding a local helper for the repeated call. The three calls stay parallel to the other views, and the change stays small. Numeric would be wrong here; it belongs to columns like Gruppe's Start.

The key fix is a one-character change to Settings_BelegtmeldungenabfragenTyp so it ends in "Typ" and matches its field name, as Settings_ProgrammiergleisAktivierenTyp2 does. One edge case needs a decision. Any value already saved under the old misspelled key will not be found under the new one, so that setting will probably show as empty until the user sets it again. I should check whether anything else reads the literal old string, and whether a one-time fallback is worth adding. A test should confirm two things. First, the Zentrale dropdowns list names in ascending text order. Second, a value saved for the Belegtmeldungen type is read back under the "BelegtmeldungenabfragenTyp" key.